The battle test covers opening the find-match popup, paying for a chosen powerup, creating a match and cancelling while waiting for an opponent. It never checks what closing the popup afterwards does. Closing it should leave the battle so later plays are no longer network matches, and a test should guard that.

The existing test taps the cancel flow while waiting for an opponent, waits, and asserts that the network state is NETWORK_STATE.None and that NetworkServer is no longer active. That covers the match being torn down, but nothing checks what closing the find-match popup afterwards does. If that close failed to reset network mode, later single-player plays would still count as network matches. The test would pass regardless, because today it does not check PooksUtility.IsNetworkMode.

I'll extend the same test. Right after the cancel assertions I'll tap UIFindMatch/CloseButton and wait 1. Then I'll assert that PooksUtility.IsNetworkMode() is false, before the final AssertNoExceptions. Reusing the state the cancel leaves behind keeps this cheap and matches the real order a player follows. I'll also update the header comment so it mentions that closing the popup leaves the battle. The same comment will note that a battle against a second game on this machine is covered as well.